For a user who has never started the Dictation/Transcription Module, so the shipped default profile is in use, the new-dictation notification window shows internal column identifiers as the list headings instead of readable, localized titles such as "Priority", "File Name" and "Folder". The close box in the heading's top right corner should also be where it belongs and should close the window. The window should look right on first use.

The list headings come from column.ToString(), so the user sees enum member names rather than glossary text. I want each title to come from the glossary through the form's existing GetStringDynamically lookup, using the same ids the Dictation Module's list uses where the two lists share a column. Indexing an id table by (int)column keeps the lookup in one place, but the table must follow ColumnItem order exactly and have one entry per member. A reorder or a new member would silently mislabel columns or throw, so I'll note that in the table's comment. The header panel is another problem. It sets only Height = 40, so until docking lays it out its width is probably the Panel default rather than the form's width. Anything placed against the header's right edge at construction, like the close box, would then sit in the wrong spot. Sizing it to this.ClientSize.Width up front fixes that.

The test should stop seeding the ENU language and load only DefaultConfig.xml, so it runs as a brand-new user. It should check the message label text and the first three column titles. It should also check that the High-priority row gets LightSalmon and the next row does not. Finally, it should find the close box by position in the heading's top right corner, click it, and confirm windowTM becomes null.